The Pathfinding test scene has no raised surface, so nothing checks how the grid graph handles a height change: that a ledge's edges drop out and its top becomes its own section. The scene also forces a per-graph-type grid size instead of using the generator's own setting.

The scene builder lays out a 50 by 50 floor, an obstacle and a walled-off room. Then it sets up `NodeGeneratorC`, overriding `gridSize` to 15 for WayPoint graphs and 1 otherwise. Nothing in the layout has a different height, so slope and edge handling goes untested. I am adding a low box called "Step" on the walkable layer, 6 by 0.5 by 6, centred at x 10, z 45. Its edges should yield unwalkable nodes, for example near x 7.5. Its top should stay walkable, for example at x 10.5, and sit in a different section from the open floor, just as the walled room does.

I am dropping the `gridSize` override so the scene tests the generator as configured rather than as this helper decides. I still need to check that the component's default gives 1-unit cells. The grid assertions index the walkable list as row times 50, so they depend on that. I also need to confirm the WayPoint graph does not rely on 15.